The AroundShotEnemies1 tower keeps firing at its original speed after it is upgraded. Its fire interval is fixed when the tower is placed, so a new level's fireRate never applies. Upgrades should change how fast the tower shoots, as players expect.

Right now Start computes getFireRate once, from towerData.CurrentLevel.fireRate times PlayerPrefs.GetFloat("Machine9Rate"). Update then compares Time.time - lastShotTime against that cached value. When the tower levels up, CurrentLevel changes but getFireRate does not. The interval stays at the level it had when Start ran. A later change to the saved Machine9Rate is also missed.

The simplest fix is to recompute getFireRate at the top of Update, before the interval check. I could instead hook the level-change path and refresh the value there. That would tie this script to the upgrade code, and it still would not catch a Machine9Rate change. The product is cheap, so reading it every frame is fine. Sibling towers such as AroundShotEnemies, AroundNSlowEnemies, SlowEnemies and ElecGunShot cache the rate the same way, so they need the same fix. A test should upgrade a placed tower and check that the shot interval follows the new level's fireRate times the multiplier.